The cloud save and sign-in/sign-out helpers in the Hsl file actors no longer build. The shared office, controls and parameter-set libraries they depend on now publish their namespaces and types under the Hnc prefix instead of Talretec. This file still refers to the old names. It also still calls the message box with the old argument list.

The helpers should compile against the renamed libraries and behave exactly as they do now: network save, login, and the sign-out confirmation. The other file actors that use the same libraries need the same treatment so the module builds as a whole.

This file holds three static cloud helpers.

- `ShowNetworkFileSaveDlg` builds a `TalretecCloudServiceUtilProxy` for the given service type. It takes a `TalretecParameterSet` and prefers the file name stored under `Talretec.ParameterTagConstant.CONST_SN_FILEPATH` over the document title. It returns 0 on every path.
- A bool-returning login routine builds the same proxy.
- `LogInOut` asks a signed-in user to confirm sign-out through `Talretec.Controls.MessageBox.Show`. It passes the engine, the formatted question, the app name, OKCancel and Warning. It acts only on `Result.Ok`.

All of these names come from the renamed libraries, so none of them resolve any more.

The fix is a straight rename to the Hnc equivalents:
- the `Hnc.Controls`, `Hnc.Office.Util` and `Hnc.Office.Dlg` namespaces
- `HncOfficeModule` and `HncParameterSetModule`
- `HncCloudServiceUtilProxy` and `HncParameterSet`
- `Hnc.ParameterTagConstant`

I could keep the old spellings alive with using aliases and leave the call sites alone. That would keep a dead name in the source, and the next reader would have to trace the alias back. The libraries have moved, so the code should say what it actually uses.

Three using directives have no counterpart I intend to keep: `Talretec.Office.Resource`, `Talretec.Office.Env` and `Talretec.TypePicture`. Nothing in the visible bodies seems to draw on them, so I plan to drop them rather than guess at renamed versions. The compiler will confirm whether any type from them is actually referenced elsewhere in the file.

The one non-mechanical point is `MessageBox.Show`. The renamed control library's overload appears to expect one more trailing argument after the icon style. I'll pass `null` there, on the assumption that it is an optional extra, such as an owner or a callback, whose absence matches today's behaviour. What that parameter means still needs a look in the Hnc controls library before I rely on it. If `null` changes modality or the result mapping, the sign-out flow would behave differently.

Nothing else about behaviour should move:
- The early return when there is no current frame stays.
- `InitProtocolModule` still gates each helper.
- The file-name precedence stays.
- The last-folder entry, keyed by the service type name, is still cleared only when the user confirms sign-out.

The same rename has to go through the sibling actors in the same namespace. `SaveActor`, the PDF export actor and the save-as actor all override `OnPopup` or `OnExecute` with the parameter-set type. Their signatures must change together, otherwise the overrides stop matching the base `HslDlgActor`. Some of those files also import `DocFoundModule` or other Talretec namespaces that have no Hnc counterpart kept, and those imports should go too. Other files in the project probably need the same sweep, and a full build will flag any I miss.

For testing, the first check is that the module compiles cleanly against the Hnc assemblies. Beyond that, a test should pin down four things:
- The sign-out prompt still shows an OK/Cancel warning with the account id in the text.
- Cancel leaves the session and the remembered folder untouched.
- OK clears the remembered folder.
- The save helper, given a parameter set that holds `CONST_SN_FILEPATH`, offers only the file-name part of that path rather than the document title.